The sphere-and-container puzzle has no automated coverage. Pushing a metal sphere, respawning it after a fall, its collision sound, the containers, the score, the gates and the puzzle's cleanup are untested, so a regression in any of them would go unnoticed. A test should check that a pushed sphere moves away from the player, a fallen sphere comes back in front of the player, and both containers filled at once award 50 points exactly once. It should also check that the gates swing open and the puzzle objects are removed afterwards.

The existing test classes cover other puzzles through the `play` helpers (`start`, `make`, `hit`, `enter`, `collide`, `text`) and `Engine.Step`. The metal sphere behaviours (`pushSphere`, `sphereFall`, `ballContainer`, `ballWatcher`) have no test. I want one end-to-end scenario on level 0 rather than several small ones, because the interesting behaviour is how these pieces interact: the watcher reacts to both containers, scores, plays a sound, swings the gates and then tears the puzzle down.

I build two spheres, two containers and two gates, and a watcher wired to them through its public `container1`, `container2`, `gate1` and `gate2` fields. Then I check each behaviour in order. A hit from the player gives the sphere a z velocity of 3. Moving the sphere far away and entering a `sphereRespawn` trigger puts it back at the player's z plus 3. Colliding it with the player starts its audio.

The edge case I care about most is a sphere that leaves a container while the other one is filled. I send `OnTriggerExit` to the second container and step 5 frames. The score must still read "0 points". Re-entering should then give "50 points" and start the watcher's audio.

The timing checks are specific to the current behaviour, so they probably need to be confirmed against `ballWatcher`. After 109 more steps the first gate should sit at a y angle of 250. After another 103 steps the containers and the watcher should be destroyed, and the score should still be 50. That last check shows the reward is not granted twice.